Every HART device currently reports the default category, even after it has been connected. The service screens need a connected device to say whether it measures temperature or pressure. Without that, a connected pressure transmitter cannot be told apart from a temperature one, and the screens cannot pick the right behaviour, such as which devices to zero.

Right now the virtual DeviceCategory property always returns Hart.DEFUALT_DEVICE_CATEGORY. The type only overrides it in a subclass. A connected device is a HartCommonDevice, and that class already knows from its driver whether it is a temperature transmitter through IsTemperatureHart. So the base property can use that knowledge directly. If the object is a HartCommonDevice, it reports Temperature when IsTemperatureHart is true and Pressure otherwise. Pressure is the case the service screens zero. Any other object, such as a device that is only polled, keeps the default category.

I could override the property in each driver instead. But the temperature flag already lives on HartCommonDevice, and one downcast keeps the rule in one place. It still lets subclasses override DeviceCategory, because the property stays virtual. One thing to check is whether any existing override now contradicts the new rule.

A test should connect the simulated transmitter and assert its category. It should also assert that a polled-only device still reports the default.